When the SDK reports error code 1 (invalid configuration), the message shown to the user contains a literal "{0}" placeholder instead of the error code. The message text should have the code filled in, so users and support see a complete, readable error.

In ErrorInfoService.GetErrorInfo, case 1 passes Resources.KEY_SDK_ERROR_1 straight into the ErrorInfoObject. The resource string probably has a "{0}" placeholder meant for the code, and nothing formats it, so the raw placeholder leaks into ErrorStr. The fix is to run string.Format over that resource with errorCode. I could instead edit the resource text to drop the placeholder, but keeping it preserves the intended wording in every culture. Other cases such as KEY_SDK_ERROR_2 still pass their resources unformatted. Whether those strings also contain placeholders needs a look. Formatting them harmlessly would only matter if they contain braces.

The parameterised test currently compares ErrorStr to the raw resource, which would have passed while the placeholder was still there. It should assert that ErrorStr does not contain "{0}". It should also compare against the resource formatted with the code. Formatting a string that has no placeholder leaves it unchanged, so the same expectation still holds for the other codes.